After a successful phone login with the correct OTP, the profile screen's phone number field shows the literal placeholder "txtPhoneNumber" instead of the number the user just verified. It should show the verified number, and the login test should confirm this so the bug does not come back.

In Menu_AccountKit, OnPhoneVerified turns on objProfile and then sets txtPhoneNumber.text to the fixed string "txtPhoneNumber". It ignores the ph_no argument it receives. The real number never reaches that field, so the profile screen shows a placeholder. The fix in the component is to assign ph_no. The test PhoneLoginWithTheOtpFromTheServerShowsTheProfile needs a matching check. Its existing screen assertions look at txtPhNoBelverex, objVerifiedBelverex and the PlayerInfo name, none of which is this field.

I want to check the component directly instead of adding another match on the screen dump. So I split the Game.Do call: first tap "Login with phone number", then find the Menu_AccountKit instance with FindObjectOfType, then run the remaining steps. I look the instance up right after that tap, on the assumption that the menu probably exists by then. If that is wrong, kit is null and reading kit.txtPhoneNumber throws before the assertion runs, so I need to confirm it. In the right-code branch, the test asserts that kit.txtPhoneNumber.text equals Phone. The wrong-code branch stays as it is.